The relay methods in this graph script guard against runaway recursion with a call counter, but they spell it out with a scratch integer (`int tempInt; relayCallCount = (tempInt = relayCallCount) + 1; if (tempInt < MaxRelayCallCount)`). This reads like a puzzle, repeats in every relay, and hides a simple "count this call and stop past the limit" check. Temporary locals also carry arbitrary numeric suffixes such as `tempList1`. I want these methods rewritten to read plainly while keeping exactly the same limit and counting behaviour, so the script is easier to review and to compare with its sibling scripts.

Every relay in this file opens with the same three statements. It declares `tempInt`, stores the current `relayCallCount` into it, writes that value plus one back to `relayCallCount`, and then tests whether the saved value is below `MaxRelayCallCount`. It affects `Relay_In_1`, `Relay_In_3`, `Relay_FinishedSpawning_8`, `Relay_In_8`, `Relay_In_9`, `Relay_In_23`, `Relay_Stop_23` and `Relay_DrivenDelay_23`. Net effect: the counter always goes up by one, and the body runs only if the count before the increment was under the limit.

That is exactly what the postfix increment does. `relayCallCount++` yields the old value and then bumps the field, so `if ( relayCallCount++ < MaxRelayCallCount )` compares the same number and leaves the field in the same state. I prefer this over a prefix form with an adjusted bound, such as `++relayCallCount <= MaxRelayCallCount`. That would also be equivalent, but it changes the comparison operator and invites off-by-one mistakes in review. Keeping `<` and the same constant lets a reader check equivalence at a glance.

A few edge cases need a check. The counter is still incremented when the limit is already reached, just as before, because the increment happens inside the condition before the comparison result is used. Evaluation order is the same: the increment happens before `CheckDebugBreak` is called. So a relay that re-enters itself through the `ContinueExecution` callback still counts twice, as it does now. Integer overflow behaves identically too, since both forms perform the same addition on the same field. Nothing else in these methods reads `tempInt`, so dropping it loses nothing. I should still search each method body to be sure no later statement refers to it.

In `Relay_In_1` the list built to feed `logic_uScriptAct_SetRigidbodyVelocity_Target_1` is called `tempList1`. The suffix carries no meaning, so I rename it to `tempList` at its declaration, its `Add` call and its `ToArray` call. Before doing that I need to confirm there is no other `tempList` in the same method scope, or the rename would collide. It is probably the only one, but it needs a look. The debug-break GUIDs, node names and the values passed to `SetRigidbodyVelocity.In` stay as they are.

A related script gets the same treatment for its event-listener wiring. There, `component2` and `component3` become `component` in each sibling block that finds or adds `uScript_Global` and `uScript_Update` and hooks or unhooks their events. Because C# forbids a nested local from shadowing one in an enclosing scope, I have to verify that each renamed `component` sits in a block that does not enclose, and is not enclosed by, another `component` declaration. The earlier `uScript_Update` block already uses that name, so the scopes must be siblings rather than nested. Beyond this file and that one, any other script using the scratch-integer idiom could be cleaned the same way, but that is optional.

For testing, the behaviour to pin down is the counter contract. With `relayCallCount` at `MaxRelayCallCount - 1`, a relay's body must still run and leave the counter at `MaxRelayCallCount`. With it at `MaxRelayCallCount`, the body must be skipped while the counter still advances by one. A test of `Relay_In_1` should also confirm that the target array handed to the velocity action contains exactly `local_boulet_UnityEngine_GameObject`. Event subscription and unsubscription in the related script should still register and remove the same handlers.